The live property capability request and response messages, along with their nested V1 types, only support the older stream-based protobuf API. The buffer-based paths in Google.Protobuf cannot parse or write them directly, and that includes ReadOnlySequence and span input, as well as writers used by newer transports. As a result, callers have to copy data into streams, or they hit failures when these messages appear inside other messages parsed from buffers. These messages, and the others in the same family, should work with both the stream and buffer APIs and give identical results.

Today RequestLivePropertyCapabilities, ResponseLivePropertyCapabilities and each of their nested Types.V1 classes implement only pb::IMessage<T>. They keep an UnknownFieldSet and a static MessageParser built from a factory. As I understand the runtime, its buffer-based parse and write contexts look for pb::IBufferMessage. When a message lacks it, the runtime probably either falls back to a stream-only path or refuses when no CodedInputStream backs the context. That is why these types cannot take part in span or sequence parsing.

My plan is to have every one of these classes also declare pb::IBufferMessage, and to give each the context-based merge and write members that the interface requires. The existing MergeFrom(CodedInputStream) and WriteTo(CodedOutputStream) should then delegate to the new members, so the field handling lives in one place and cannot drift apart. Another option is to wrap buffers in streams at call sites. I'm not taking it, because it costs copies and leaves nested parsing through a buffer context broken. The nested V1 classes need the interface just as much as the outer ones, because an outer message's context-based merge descends into them. Unknown fields have to go through the context-aware UnknownFieldSet paths so that they still round-trip. The other message files in this namespace probably need the same treatment, and the Google.Protobuf package version should be checked to make sure it provides IBufferMessage.

A test should serialize each message, with and without its V1 payload, and parse it back three ways: from a byte array, from a ReadOnlySequence, and through a stream. It should assert that all three results are equal. It should also confirm that an unknown field survives a buffer round trip, and that writing through a buffer writer gives the same bytes as ToByteArray.